In the explorer bar's Groups designer, deleting a group or an item from the tree does not work properly. The node remains in the tree, and the removal does not carry through to the bar when OK is pressed. Removing nested items and groups should take them out of the tree and out of the committed result.

The delete handler first moves the selection to a neighbouring node, then calls this.treeView1.Nodes.Remove(tempnode). The problem is that treeView1.Nodes is only the root collection. Group nodes sit below a root node, and item nodes sit deeper still, so asking the root collection to remove them does nothing for those nodes. The node stays where it is. If the OK handler probably rebuilds the bar's groups by walking the tree, the deleted group or item comes back.

I could walk up to tempnode.Parent and remove the node from Parent.Nodes, but that needs a null check for root-level nodes. TreeNode.Remove() detaches the node from whatever collection holds it, so I use that in both the group branch and the item branch. A test should delete an item several levels down and a top-level group, press OK, and check that the bar then holds one group with one item, and that the remaining key and text are right.